Several path helpers in this utilities class copy a parameter into a local variable before using it once: `folder`, `folder2`, `sDocumentFolder` in GetFileNameInFolder, and `sPath` just before a return. These copies add nothing, and they make the methods harder to read and compare with each other. In GetFileNameInFolder, for example, the name `sDocumentFolder` suggests a documents folder when the value is simply the caller's `Folder`. Please tidy these methods so they use their inputs directly. Behaviour must stay exactly the same: the same folders are created and the same paths are returned.

Each of these helpers checks whether a target directory exists. If it does not, the helper splits a relative folder string on backslashes and creates each level in turn under a base folder. The relative string arrives as a parameter: `folderPath`, `Folder`, `FolderName`, `tempPath`, or the computed `sProductFolder`. In every case the code first assigns it to a local, `folder` or once `folder2`, and then calls `Split('\\')` on that local. The local is never reassigned or read anywhere else, so it is pure noise. I can call `Split` on the original variable and get the same array.

GetFileNameInFolder goes further. It opens with `string sDocumentFolder = Folder;` and then uses `sDocumentFolder` in the existence check, in the initial `sPath` built from the folder, a backslash and FileName, and in both renaming loops that combine it with the directory part of FileName and the numbered new name. The sibling methods use a variable of that same name for a real documents or AppData base folder, so reusing it here for the caller's folder invites a misreading. I will use `Folder` directly in all four places. The comment above the check stays, because it still describes the behaviour, including the case where FileName has no directory part and GetDirectoryName gives an empty string.

That method keeps one local with a real job: `folder`, assigned from `GetDirectoryName(FileName)`. It is a computed value, not a copy of a parameter, so I leave it alone. `sPath` in the same method is reassigned inside the renaming loops, so it stays too. The only `sPath` I collapse is the one in the method that ends by calling `GetFullPath(folderFullPath, FileName, fileExistsAction)` and returning the result, where the temporary is assigned once and returned immediately.

I could go further and pull the repeated split-and-create loop into a shared helper, since several methods do nearly the same thing. That would change the structure of every method, and I cannot be sure the loops are identical; the base folder they build from differs between them, for example. A wider refactor would also be harder to check for equivalence. This pass is limited to inlining variables, which is easy to verify line by line, and a shared helper can be a separate piece of work.

For edge cases, nothing about splitting changes. Only backslashes are split on, and empty segments from leading or doubled separators behave the same because the string passed to `Split` is identical. A null parameter would throw at the same call as before, just without passing through the local first. None of the removed locals is captured by a lambda or used after its block, so no scoping changes. No callers need updating, because no signatures change.

I do not know of existing tests around these methods; that still needs a look. Any test should pin down that behaviour is unchanged. GetFileNameInFolder should still create nested directories under a temp `Folder` from a FileName such as `a\b\file.txt` and return `Folder\a\b\file.txt`. When that file already exists, the numbered-rename branches should still produce names like `file1.txt` in the same subfolder. For the AppData-based helpers, a missing multi-level relative folder should still end up fully created, and the returned path should match what `GetFullPath` produced before.